When saving a new collection contract on the contract entry screen fails validation, nothing is saved and the form just stays open with no explanation. The user cannot tell which fields are missing. The validation errors should be shown so the user knows what to fill in.

Today the save handler calls ContratoBo.Validar on the contract and puts the returned errors in lstErro. It then takes their count into wConta. Only when wConta is zero does it go on: it opens frmCobContrato3 for the instalments, sets DialogResult to OK and closes. When the count is non-zero the handler simply falls through, so the errors are collected but never shown. I'll add an else branch that shows the list in the project's existing message form, frmMensagem, modally, with a title asking the user to fill in the fields below, and then disposes it. A MessageBox with a joined string is a possible alternative, but frmMensagem already takes the list through MSG, which keeps the look consistent.

The form still stays open afterwards, and nothing is saved. The comment above the check needs updating to say the errors are listed. A test should click Gravar with nothing typed and check two things: that a modal dialog titled "Preencha os Campos Abaixo" appears and lists the Bo's errors, and that no contract is stored.